In PortalCamera's portal visibility check, the vector from the portal's first vertex to the camera is stored in a local called `get`. The name says nothing about what it holds and reads like an accessor. It should get a descriptive name so the dot-product test is easier to follow, and behaviour must not change.

The visibility check takes the camera position minus the world-space position of the portal mesh's first vertex and normalizes it. It then dots that with the world-space normal of the first vertex to decide whether the camera is in front of the portal, on its plane, or behind it. The vector lives in a variable named `get`. That name is confusing next to the comments that talk about getting the out vector and the dot product. It also hides the fact that the vector points toward the camera, and that direction is what makes the sign of the dot product meaningful.

I'm renaming it to `toCamera` at its declaration, its normalization, and its use in Vector3.Dot. The local is only used inside this block, so nothing else needs to change. The math, the vertex/normal indexing, and the comments stay exactly as they are. I'm not switching to the camera's forward vector, which the comment suggests as an option, because that would change behaviour. Any existing check on the dot-product sign should still pass unchanged.